When a stream's playing-state check fails, the error vanishes and callers just see "not playing", so the failure never appears in the log. The startup BASS info also prints the DirectSound version as decimal behind a "0x" prefix. Both should be logged correctly.

In GetStreamIsPlaying, the catch block formats a message with the caller, the stream and the exception text, then returns false without ever logging it. I keep the false return, since callers rely on "not playing" as the fallback, and pass the already-built message to AppConfig.Instance.MessageLogger.LogError so the failure shows up like other errors.

The version line is subtler. It calls info.dsver.ToString() first and then hands that string to a "0x{0:X}" template. A string ignores the X specifier, so the log shows decimal digits behind "0x", which misleads. Removing the ToString() would let the number format itself, but the neighbouring lines all pass strings, so I keep that style: format dsver as hex with ToString("X") and use a plain "0x{0}" template. A test, if the logger can be captured, should check that a known version value comes out in hex and that a throwing playing-state check both returns false and logs an error.